Across the app's activities, several spots create a throwaway object only to overwrite it on the next line. Empty Views are made with `new View(this)` right before a layout is inflated into the same variable, and an empty `Insurance_Services` is made before the first list item replaces it. These allocations are wasted and make the code misleading. Each variable should be assigned its real value directly, with no change in behaviour.

In this file `tmr` gets a freshly constructed `Insurance_Services` and is then set to `insViewList[0]`. The dialog code does the same with `v` for the onlineenquiry layout and `vShare` for the share layout: each is first given a `new View(this)` and then reassigned from `LayoutInflater.Inflate`. The first object is never used. Constructing an Android `View` ties up a context for nothing. It also suggests to a reader that the placeholder matters, when the inflated view fully replaces it. The same pattern recurs in other activities and helpers, including inflation inside loops, a custom action bar and a `Rent_a_Car` placeholder, so I'm cleaning those up at the same time.

The fix is to declare each variable with its real initializer and keep the declared type, such as `View` or `var`, so nothing downstream changes. I'm not restructuring how the dialogs are built. One edge case does not change: if `insViewList` is empty, `insViewList[0]` throws exactly as it does today, because the placeholder was overwritten before it could be used. There's no new logic to test. A manual check that the enquiry and share dialogs still open and render, and that the detail fields still fill in, pins the behaviour down.